The modern shop cannot be obtained in the game scene, so nothing can open it or buy from it. It should run in the scene with its view, sell the market's goods, and keep its tab in the craft window. Goods priced in dublons must be paid from the player's gold and refused when the player cannot afford them.

The advanced shop installer sets up top offers, mail, the craft panel and the superbox, but never the modern shop. Resolving `ModernShopManager` from the scene container therefore fails, and its market hookup, which sets `MarketProxy.Purse` to charge dublons, never runs. The manager needs its `ModernShopView`, a list of `Acme.Market.Goods`, and the `ShopInCraftManager` for the craft tab. I load the view as a single instance from its prefab under Resources, and bind both managers `AsSingle`. The goods come from `MarketProxy.Recipes`. I resolve them inside a `FromMethod` so the proxy is looked up when the goods are needed. I also restrict that binding with `WhenInjectedInto` so any other consumer of a goods list is not affected. I probably can't use `BindWindow` as the superbox does, because the shop view doesn't look like a managed window. The prefab path still needs checking, because a null load only fails when the container builds.

A test should load the scene, give 60 gold, and buy a 50-dublon item. It should confirm that the callback fires once, 10 gold remains and one mail carries the goods. A second purchase should be refused, with no charge and no new mail.